The connectivity host can export, extract and anonymize, but it cannot show how DICOMConverter turns a DICOM file into the normalized tree. Users want a host command, called as convert-normalized FILE, that prints that tree from the root down, with each level's type and attributes, so converter behaviour can be checked from outside.

Today Program's dispatch handles commands such as export, extract and anonymize, each handed the remaining arguments and the output writer. Nothing reaches DICOMConverter, so its output can't be inspected through the host. I'll add a separate jobs class rather than fold this into ExportJobs, because it is a different subsystem. The new case passes rest and output like its neighbours, and the usage summary in the class comment gets a matching line. Inside the job, args[1] is the file, which probably means rest still holds the command word at index 0; that needs a check against how the other jobs index rest.

Convert returns the lowest level. I'll walk ParentKey up to the root, then print recursively through ChildKeys, so the whole tree comes out, not just one branch. For attributes with no string form that have bulk data, I'll print the size of the first bulk data item instead. The Init(null) call is worth a look. A test should run the command on a known file and pin down the level order, the indentation, the tag formatting, and the bulk data line.